Loading a parking lot without naming one is meant to fall back to the default lot, or return false when there is none. On a fresh database with no parking lots it throws instead. It should return false cleanly. The file should also build against the current namespaces, with the parking-lot sensors under ObdeTor.AccessDevices.

Both load paths handle a missing record the same way. When dataRow is null, or idParkingLots is empty, they take DB_GetAllParkingLots(true).Rows[0] and then check dataRow == null to return false. But Rows[0] on an empty table throws before that check runs, so the guard can never fire. An empty database, which a test fixture gives, turns a plain "no lot" into an exception.

I could wrap each call in a Rows.Count test. Instead I'll take Select().FirstOrDefault(), which gives null on an empty table and lets the existing null checks do their job unchanged. It needs System.Linq. One caveat: Select() with no filter may order rows by the primary key if the table has one, so I should confirm the default lot still comes first.

While in the usings, the AccessData and VisitorManager imports go. ParkingLotSensor becomes an alias for ObdeTor.AccessDevices.ParkingLotSensors. Uses of that name in the rest of the file still need a look.

A test should check that on an empty database both load paths return false without throwing. With one lot present, they should load it.